The locations view model loads every location into LocationsList, but its code still uses "favorites" names, such as a favoritesResult variable and a HandleFavoritesSelectItemCommand handler. This misleads readers into thinking the screen shows favorites. The names should describe plain locations. Behavior must not change.

In ObtainAndPrepareDataAsync the code awaits _serverApiService.Value.GetLocations() and stores the result in a variable named favoritesResult. It then wraps each item in a BehaviorItemHolder<IBannerMarker>. Each holder's SelectItemCommand calls HandleFavoritesSelectItemCommand, and that handler opens LocationDetailsViewModelRedesigned with the item's Id. Nothing here touches favorites, so the names are left over from some other use and give a wrong picture. I'll rename the variable to locations and the handler to HandleLocationSelectItemCommand. The handler is private, so the rename stays inside this class.

I'm leaving the logic as it is, including the `item as LocationShortListItemModel` cast. If an item is not that type, the cast gives null and item.Id then throws. That is existing behavior and not part of a naming cleanup. This belongs with the other renames of unclear field and local names in nearby view models. There's nothing new for a test to pin down. Existing tests, if any cover this, should still show that selecting a location navigates with its Id.